The capture workspace needs to follow the shared window and dialog helpers after their parameters were renamed. The "unsaved pin" close prompt should still be marked as a destructive choice. The text-wait card should keep its 238×102 size with a corner radius of 8 and a title bar 31 high. This keeps the file building and the two windows looking as intended.

Two calls in CaptureWorkspace pass named arguments to helpers elsewhere. The close handler for a pinned viewer calls DesktopDialog.Confirm with danger: true. It does this only when not disposing and the history flush failed, and it cancels the close if the user declines. CaptureTextWaitCard passes width 238, height 102, horizontalOffset: 8 and verticalOffset: 31 to the FeatureWindow base constructor. Those helpers are probably being reworked alongside the capture overlay. Confirm now names its flag destructive, and FeatureWindow takes radius and titleHeight, so the old names no longer bind.

The simplest fix is to rename the arguments at the call sites and keep the same values. Positional arguments would be fragile if the base signature moves again. The 8 and 31 now go in as a corner radius and a title-bar height, not as offsets. That is worth checking visually on the wait card. I should also search for other callers that still use danger or the offset names. A test, or a quick manual run, should confirm that a failed flush still prompts with the destructive styling and that declining keeps the viewer open.